Daily tasks in the processor misfire. A task whose last start was early in the day, for example at 00:30, never has its daily-complete flag cleared, so it stops running after the first day. A daily task with no last-run file date only starts when its scheduled minute is zero. Daily tasks should run at their scheduled minute every day.

When dailyRunComplete is set, the rollover check compares only hours: it resets the flag when lastStartTime.Hour is greater than DateTime.Now.Hour. A run started at 23:00 and checked at 01:00 resets correctly. A run started in hour zero never has a greater hour than any later check, so the flag stays set and the task is stuck. The fix is to compare lastStartTime.Date with DateTime.Now.Date. That resets on any later calendar day regardless of the hour the run started. The status message can stay as it is. The second fault is in the branch for when minutesNow has reached TaskMinutes. With no TaskLastRunFileDate it falls back to DateTime.Now, so the elapsed time is about zero and only TaskMinutes of 0 passes. Falling back to DateTime.Today makes the elapsed time count from midnight, so the run starts at the scheduled minute.

A test should cover two cases. First, a daily worker with no file date and TaskMinutes 1 reports TimeToRunAgain. Guard that assertion so it is skipped during the first minute after midnight. Second, a worker whose lastStartTime was yesterday at 00:30, with dailyRunComplete set, runs again today. Setting those private fields needs reflection. The existing integration test waits on TaskRuns rows, and it probably should wait on Tasks.LastRunResult instead, since it goes on to assert that column.